The scene-based dungeon lookup skips difficulty 3 when it searches dungeon acts, while the local-map-slot lookup covers difficulties 1 through 3. Both should search the same range. Separately, the episode-quest clear check always reports "not cleared" and logs an error, because it asks a check that only understands repeat quests. It should reflect whether the quest is actually cleared.

In the first search over `_local_map_dungeon_act_list`, the difficulty loop runs `i` from 1 while `i < 3`, so only the values cast from 1 and 2 are tried. The local-map-slot search further down uses `i <= 3`. A dungeon registered only under difficulty 3 is therefore never found by the first path. I make the bound `i <= 3` so the two searches agree. I update the comment to say so, and I drop the "unlike the search above" note on the second loop, since it will no longer be true. A test should look up a scene whose act exists only at difficulty 3 and expect a match.

In the episode path, the quest type has just been set to EPISODE_QUEST, but `is_cleared()` only handles REPEAT_QUEST. So it logs, returns false, and the scenario lookup always runs. One fix is to teach `is_cleared` about episode quests. I would rather call `is_quest_cleared()`, which reads the quest's clear state directly. I still need to confirm that this helper exists and reads the right quest id here. A test should pin down that a cleared episode quest skips the local-map scenario branch and that no error is logged.